When an acquisition graph window is saved more than once, the composite-channel formulas in the .gpd file may not follow the latest edits. If the formula of one graph is changed after a first save and the window is saved again, reopening the file should show the formula from the last save, not an earlier one. Today this is not guaranteed, so users can lose formula changes without any warning. The save-and-reopen test should cover repeated saves, and the separate test that only checks the window built by the wizard can go.

The test GraficoAdquisicion_GuardadoYAbiertoConSusGraficosYCanales builds a two-graph acquisition window with frmGraficoAdquisicion and reads whatever composite formula the wizard left in _strCanalesCompuestos(1, 0). It saves once, disposes the form, reopens the file, runs subLeeDatosGrafico and compares the stored formula. A single save into a fresh directory cannot tell "writes the current state" apart from "writes only the first time", so it never catches a stale second write. The cause is most likely in the save path for the .gpd file: on a second save it probably appends, skips existing entries, or keeps a cached copy. I need to find that code and make it rewrite the composite channels from the form's current array.

In the test I save once with "mnuArcGuardar", then set the formula of graph 2 to a known value, "CA1", and save again. After reopening I assert that the formula is exactly "CA1" and that there are still 2 graphs. A fixed literal makes the assertion independent of whatever default the wizard produces. The test still checks that clsError.proHayErrores is false and that lstErrores is empty, so a second save that corrupts the file fails the test too.

The test GraficoAdquisicion_CreadoConSuAsistente only checked the graph count, that the formula at (1, 0) was non-empty and that lstErrores was empty. The save test already creates the window the same way and checks the count after reopening, so I drop the older test and keep one clearer test.